When a library conversion fails because the target or source file cannot be opened or created, the converter logs an error and returns early, but it leaves the NIST MS search session it had already started still open. This happens on the ANDI-MS open failure, the Daltelix open failures, and the MassLab create/open failures. A later conversion or search in the same session may then behave incorrectly. Every one of these error exits should close the NIST search properly before returning CONVERT_ERROR, just as a conversion that runs to completion presumably does.

In this conversion class, each routine sets up the NIST MS search through searchIo before it opens the files it works with. The comment on the ANDI-MS branch says so: when Utilities.InitializeANDI returns null, "the NIST search is already initialised." That branch still only writes an error line and a blank text line through ConvertMethods.utilities.AddListString and then returns CONVERT_ERROR. The Daltelix routines, which fail when the Daltelix library cannot be opened, and the MassLab routine, which fails when the MassLab library cannot be created or the MassLab file cannot be opened, do the same. The Daltelix exits also dispose af and ah before returning.

The cause is the early return. Nothing on these paths ends the search session, so the search library is probably left in its initialised state. The next routine that tries to initialise it again, in this run or a later one, may fail or act strangely. I expect the normal end of each routine calls nistms_search with MSSEARCH_FINISHED, but I still need to check that against the rest of the file. These error exits skip that call entirely.

The fix is to call searchIo.nistms_search(NISTMSCL2.MSSEARCH_TYPE.MSSEARCH_FINISHED) on each of these exits, after the error messages are logged and before returning. I am not wrapping each routine body in try/finally. The routines are long and already follow a pattern of explicit cleanup before each return, as the af.Dispose and ah.Dispose calls show. A finally block could also fire MSSEARCH_FINISHED on paths where the search was never initialised, or a second time on the success path if that path already finishes explicitly. Adding the call to each known early return keeps the change narrow and matches how the surrounding code cleans up. I also update the ANDI comment so it states that the search is finished before returning.

On the Daltelix paths, I place the finish call ahead of af.Dispose and ah.Dispose. Closing the search first and then releasing the file objects seems the natural reverse of setup. It also keeps the order the same as on the exits that have no disposes. The two MassLab exits have no dispose calls before their returns, so there the finish call goes right before return. I need to confirm that searchIo is in scope and initialised at each of these points. Above all, I must check that no exit I touch can be reached before initialisation, because calling MSSEARCH_FINISHED on an uninitialised search could cause a new problem. I should also scan the file for any other CONVERT_ERROR returns that come after initialisation and are still missing the call.

The totalEntries handling is unchanged: InitializeANDI still receives it by reference, and the error messages and the CONVERT_ERROR return value stay exactly as they are. Only the cleanup on failure changes.

A test should force each failure. That means an unopenable ANDI target, a missing Daltelix library on both open paths, an uncreatable MassLab library, and an unreadable MassLab file. For each, it should check that CONVERT_ERROR is returned and that MSSEARCH_FINISHED is issued exactly once. A second conversion run straight afterwards in the same process should then initialise and complete normally, which shows the session is no longer left open.